The tag-hash accumulator in this activity view model's GetHashCode is named just `x`, which says nothing about its role. It should get a descriptive name, and the doc comment should match, so the hashing logic reads clearly. Hash results must not change.

GetHashCode starts an accumulator at 1. If Tags is non-null, it walks each item and, for every non-null item.value, multiplies the accumulator by 31 and adds that value's hash. It then XORs the accumulator with the hashes of Name and Type. The accumulator is called `x`, and the summary comment describes the formula with that same opaque letter. Someone reading the return line cannot tell what `x` stands for without tracing back through the loop. The fix is a rename only: call it `tagsHash` everywhere, including the doc comment, so the comment and the code use the same term.

Behaviour must stay identical: the same seed, the same multiplier, skipping null values, the same handling of a null Tags, and the same XOR combination. I am deliberately not touching the hashing scheme itself, since that would be a separate, riskier change. Existing tests on equality and hashing should pass unchanged. A test that pins hash values for a few tag sets, including null values and a null Tags, would confirm nothing shifted.